The user management screen picks the wrong subscription options. When a user is created from a copy context or from a profile, and when the list of options that can be added is built, it keeps only options the service marks as "named users". The options meant to be managed here are the system-level ones, and the comment on the add list already says so. Named-user options show up, and system options are missing from the user and from the add list. The screen should use system options in every place.

This view model filters `_availableOptions` by `OptionType.NamedUsers` in three places. The copy path fills `UserOptions` from `_userCopyContext.SubscriptionPlanOptions`. The profile path builds `subscriptionOptions` from `_userEntitlements.Options` that map to a user option. The add list passes codes to `validator.Validate`. The comment above the validator call already speaks of System options, so the code and its stated intent disagree. The enum now has `System` and `Boolean` members, which lets me filter on the category I actually mean.

I am switching all three filters to `OptionType.System` together, and I am not fixing only the add list. The profile comment says descriptions and seat counts come from the offered option so that they match the add list. That only holds if the existing-options paths and the add path apply the same type filter. If I change one and leave the others, the screen would show a user holding options that the add list never offers. The shared view model in Common is moving to `OptionType.Boolean` in the same change, so the two categories now split between screens. The new enum members get implicit numbers after `Resources`, so the serialized values from the service probably need a check to make sure they line up.

Edge cases stay as they are. If `_availableOptions` is null, the null-conditional lookup yields null, which is not `System`, so nothing is kept. The same happens for a code the service does not return. A test should feed a mixed set of available options and check three things: only System-typed codes end up in `UserOptions` on both the copy and profile paths, only System codes reach the validator, and NamedUsers options no longer appear anywhere.